The shared level canvas class is hard to read because of misspelled and cryptic names: "Updata" methods, "Scound", "Vedio", a field named playStartend, and many locals and fields built on the abbreviation "jd" for progress. In the level-complete code one variable is even reused to hold a different quantity. Anyone touching the race canvas, the player or the star pickups has to decode these names. Rename them to clear English throughout the canvas hierarchy and every caller. Nothing visible in play should change: progress bars, percentages, star ratings, timers and ads must behave exactly as they do now.

The canvas base class drives the in-level UI. It keeps a progress Image in jdImage, the run's start and finish x in playStartX and playStartend, and it exposes StarsNumUpdata and virtual hooks with misspelled names: TimeUpdata, JdTextUpdata, VedioAD and PlayRaceScound. In the win flow, jd and jdmax hold collected and total stars, and then jdmax is overwritten with the fraction collected. That fraction feeds a fill bar, a truncated percentage in jd2, and the 80/50 thresholds that pick a 1–3 star rating. TimeUpdata splits the time into miao and miaos. None of these names says what the value is, and the reuse of jdmax is a trap for the next reader.

I am going for a pure rename. The new names are progressImage, playEndX, StarsNumUpdate, TimeUpdate, ProgressUpdate, VideoAD and PlayRaceSound. Locals become picked, total, share, percent, shareBar, shareText, starImage, playText, seconds and hundredths. The reused jdmax becomes a fresh share variable, so total keeps its meaning, and the zero-stars case still counts as full. I am deliberately leaving the hierarchy path strings alone, such as "Level/jd", "StarsJdt/jdt" and "NextStcret/NextStcret". They name objects in scenes and prefabs, and renaming them would mean editing those assets too, with Find returning null if anything is missed. The same goes for clickGameObgect, which may be wired elsewhere, and for the "palySelet" atlas resource name in the race subclass. I would rather limit this pass to code identifiers. In the NextStcret fill I am also dropping the redundant float cast on MaxSecret. CurLevel is already cast to float, so the modulo and division still happen in float and give the same result.

Several members are called by string, and those strings have to move in lockstep with the methods. Invoke("StarsNumUpdata") becomes Invoke("StarsNumUpdate"). Invoke("VedioAD") becomes "VideoAD". The ClickScreenActice pair used in both CancelInvoke and Invoke becomes ClickScreenHide, which also describes what it does, since it only deactivates the tap marker. A mismatch here would not fail to compile. It would just silently never fire, so I am checking each string by hand. VideoAD is public and virtual, so it is worth a look at whether any button OnClick in the scenes is bound to it by name. Serialized event bindings would break on the rename.

The virtual hooks are overridden in the race canvas subclass, so its PlayRaceScound and JdTextUpdata overrides must be renamed there as well. Its own jdImage and playStartend assignments must become progressImage and playEndX. While I am in that class, its marker-related names (playJdClone, playJdDic, palySeletAtlas) get clear names too. Callers also need updating: the player's FixedUpdate calls TimeUpdata and JdTextUpdata in both recording and replay, the star trigger calls StarsNumUpdata, and the ghost replay component calls JdTextUpdata. A project-wide search for the old identifiers should come back empty afterwards.

Edge cases are all about keeping behavior identical. The progress fraction stays unclamped, and the base class still ignores any transform other than the player. A level with zero stars still shows 100% and three stars. The truncating cast still turns 0.799 into 79, which gives two stars. The time display still shows unpadded hundredths. The lose panel still computes 0% and one-star rating from a zero share.

For tests, I want to pin down the arithmetic that the renames touch. Seven of ten stars should give a 0.7 fill, "70%" and rating 2, and zero stars should give full. Progress with start 0, finish 200 and x 50 should give 0.25. A time of 12.5 should render "12:50". Beyond that, I will do a play-through to confirm that the star count refreshes after a second and on pickup, that the tap marker hides after one second, and that the interstitial path still runs after a win.